The packet-dispatch method and several of its locals have names that hide their meaning. The handler is called `ReceivePacket02`, which says nothing about its role as the receive callback. Locals such as `InPacket2` and `MemberCard2` are PascalCase and read like type names. In the card-change path, the flag passed as `IsRobot` is stored in a variable called `oldRealCard`, which suggests the wrong meaning. I want these names to describe what they hold and to follow ordinary local-naming style, so the handler is easier to read and review. Runtime behaviour must stay exactly the same.

The method takes a `SocketConnection` and a `QQEventArgs<InPacket, OutPacket>`. It switches on the command and updates `User` state, sends follow-up requests and raises SDK events. Its current name, `ReceivePacket02`, gives no hint that it is the receive handler, and the "02" suffix is unclear. I'm renaming it `OnReceivePacket` so it reads as the event callback it is. The method is private, but it is probably wired to a receive event somewhere, possibly in another part of the class. Every place that references `ReceivePacket02` needs to be found and updated in the same change, or the build breaks.

Inside the switch, several case blocks declare a local called `InPacket2` for the downcast packet. That name is PascalCase like a type, and the "2" carries no information. In the `Command0081` and `Command01DC` blocks, the downcast comes straight from `e.inPacket`, so I'm calling it `inPck`. That matches the name the cluster branch already uses for its own downcast packet. Before reusing `inPck` there, I need to confirm that no `inPck` is declared in an enclosing scope of those case blocks. C# rejects a local that reuses a name from an outer scope.

The cluster sub-cases `Command1B` and `Command09` are different, because they sit inside a scope where `inPck` already exists. They cast that `inPck` to `ClusterAdminInPacket` or `ClusterQuitInPacket`. Naming the result `inPck` there would not compile, so those locals become `inPck2`. That still shows they are a narrower view of the same packet. The lambdas in these blocks capture the local by name, such as the `FirstOrDefault` predicates on `ExternalId`, `ClusterId` and `QQ`. Each one has to be switched to the new name so nothing still points at the old identifier.

The card-update path is the one place where a name actively misleads. `MemberCard2` becomes `memberCard`. The boolean from `UpdateCard.RemoveAll(item => item is MemberCard) > 0` is currently `oldRealCard`, but its only use is as the `IsRobot` argument of `CardChanged`. The comment above it already describes it as the IsRobot value, so I'm renaming it `isRobot`. The expression itself stays the same, and so does the order in which `UpdateCard` is cleared, `Post()` runs and the matching entries are removed.

I considered a broader cleanup of this method, including the null handling and the ordering in the cluster-quit path. I'm leaving all of that out. The aim is a pure rename: every condition, comparison and event argument stays as it is. That includes the `> 10000` guards on `ExternalId` and `QQ`, the `Role &= 0xFE` / `|= 1` toggle on `Admin == 0`, and the removal of deleted friends before `StatusChanged` fires. A rename-only change is easy to review, and any behaviour change would deserve its own separate look.

Verification is mostly the compiler: every old identifier must be gone and no name may collide with an outer one. A test should show that dispatch behaviour is unchanged after the rename. Feeding a 0x0081 deletion should still remove the friend and raise `StatusChanged`. A 0x01DC notice should still raise `ClusterNoticeChanged` with the old notice and the modify time. A successful card post should still raise `CardChanged` with `IsRobot` reflecting whether any `MemberCard` entries were in `UpdateCard` after `Post` returned.